The configured daytime outside enemy amount is not being applied reliably when daytime enemies spawn outside. The game's own value should be replaced by the user's configured value every time, so the setting actually controls how many daytime enemies appear outside.

In SpawnDaytimeEnemiesOutside_Transpiler I compute the insertion index as one past the first Stloc_2, and only then call InsertLog. InsertLog inserts two instructions (the ldstr and the call to Plugin.Info) at index 0 of the list, which shifts everything after it by two. The index I already computed is now stale. The consumer triple (load local 2, call UpdateDaytimeOutsideEnemyAmount, store local 2) therefore lands before the stloc.2 rather than after it. That means it reads local 2 before the game has written it, and the game's store then overwrites the configured value. It may also be spliced into the middle of the expression that feeds stloc.2.

The simplest fix is to insert the log first and search afterwards, so Find sees the final layout. I could add 2 to the index instead, but that ties this code to how many instructions InsertLog happens to emit. Other transpilers that call InsertLog after computing an index probably have the same problem and need a look. A test should check that ldloc.2, the consumer call and stloc.2 appear immediately after the first stloc.2, and that the log instructions sit at the very start.